On the C-CDA documents page, edits typed into the form show up in the list immediately. If the user cancels, the list keeps showing the unsaved values until a later reload, which misrepresents what is actually stored. The list should only reflect saved data.

Right now Edit assigns the row object straight to _editing, so the form binds to the same CcdaDocumentDto instance the list renders. Every keystroke mutates the list entry. Cancel presumably just hides the form, so the dirty values stay in _items until something calls Load again. The comment even admits this behaviour. The cause is the shared reference. The fix is to edit a detached copy, so the list keeps the stored values until a save reloads _items.

I could hand-write a copy constructor or a Clone method on the DTO, but that means touching another file and keeping it in sync as fields are added. A JSON round-trip with System.Text.Json gives a deep copy of whatever the serializer handles, with no other changes. It does assume the DTO's properties serialize symmetrically. Any property without a public setter, or any ignored property, would be lost in the copy, and that still needs a look.

Deserialize can in principle return null, so _editing's nullability should be checked. The save path probably still works, since it reloads _items. A test should confirm two things: after editing a field and cancelling, the list item is unchanged, and a save still persists the edited values.